After importing the UStVA figures (M5) and then sending the return to the data centre (M3), the GoBD question and the order's Festschreibung flag should reflect what the import actually found. If every booking stack behind the figures is locked, sending should ask nothing and mark the order as festgeschrieben. If a stack in the period is not locked, or the figures came from a Kennziffer file with no lock information, the user should get the GoBD question explaining why, and the order should say it is not festgeschrieben. Quarterly returns need the same behaviour as monthly ones.

Today the import test covers one case only: the launcher's UStVA for January 2026 of client 1001/1, run either from the accounting data or from a small file of Kennziffer/value pairs. It checks the Kz_81, Kz_66, Kz_83 and Kz_X1 cells and the macro log, and for the accounting path also the rows of sheet Import. Nothing follows the import through to sending, so nothing checks that the lock status seen during the import reaches the GoBD question and the Festschreibung element of the order. That link is what I need to secure. The import is the point where the lock status is known, so it probably has to record it somewhere the send dialog can read later. I still need to look at how ImportSingleUstVaNew and ShowRZDialog share that state.

I will extend the existing theory rather than write a separate send test, because the state being tested only exists after a real import. Each row gets a period, the source, the expected figures, the expected question text or none, and the expected Festschreibung value. January "01" from accounting has only a locked stack, so there should be no message and "1". Quarter "41" includes the stack of 20.03.2026, which is not locked, so the TBX17479 message should mention "nicht festgeschriebenen Buchungssätzen" and the value should be "0". The file import of "01" has no lock information at all, so the message should mention "keine Informationen zur Festschreibung" and the value should also be "0". To choose the period, the test searches the monthly and the quarterly Zeiträume together and filters on year and Kennziffer.

For sending I want to reuse the machinery in RzTransmissionTests rather than copy it. Its Run helper presses OK on dialogs, answers messages and collects the new outbox orders. Content parses daten1.xml. Both become internal. Run currently collects only message identifications, and I need the text as well, so it will collect the IMessageObject itself. The existing validation test in that class then compares identifications by selecting them. Run sets the static MessageManager.Responder and compares outbox directories before and after the call. Two test classes doing that in parallel could take each other's messages or orders. So ImportJobTests joins the "RZ" collection, which presumably is the collection the RZ tests already run in.

The figure check also needs attention. At present it compares GetString against strings built as "" + 1830.5, which depends on the current culture's decimal separator. I will read each cell as a double and format it with the invariant culture, treating an empty cell as "". Then all the figures fit in one space-joined string per row. For the file case that string ends with a trailing space, because Kz_X1 stays empty.

I am dropping the detailed Import sheet row assertions. Those row values are an intermediate step of the accounting path, and with several periods I would have to restate them for each one. The form cells and the macro log already show that the import ran the right macro and produced the right numbers.

Edge cases the rows must cover are a period with mixed locked and unlocked stacks, which the quarter provides, and a source that carries no lock information. For each case the test should check that exactly one order is written, that its Festschreibung is "1" only when everything was locked, and that the question appears only in the other two cases.